In the results list, right-clicking a player's row under Mono does not give a usable menu. The drop-down of the hidden popup menu is never painted, so the scorecard cannot be opened that way. Right-click should show a visible menu whose first entry, "Scorekarte anzeigen", opens that player's card, just as double-click and the toolbar do. The test suite should cover this path.

Right now the Scorekarte_eines_Spielers test never touches the context menu. It selects Anton's row (index 2, brutto) and invokes DataGridView's OnCellDoubleClick by reflection, so it covers only the double-click route. The right-button route is the one broken under Mono. FVierer and FJahreswertung are getting the fix: on a right-click in a row they set the current cell and show a ContextMenuStrip of their own, held in a private field named Popup, instead of Popup_mnu's drop-down. The results form needs the same treatment, with a field called Popup whose first item opens the scorecard.

For the test I switch to the shared Rechtsklick helper in ProgrammTest, passing the form, Grid1 and row 2. The helper raises OnCellMouseClick with the right button, reads Popup by reflection, asserts that it is visible, clicks item 0 and closes the menu. That ties the test to the field name and the item order, so those must match on the form. The expected card lines for Anton stay unchanged, which proves the right-click reaches the same scorecard as the other routes.